The helpers that compute a relative position or a relative direction from a float4x4 can only be called as plain static methods, with the matrix passed as an argument. Callers want to call them directly on the matrix, for example matrix.GetRelativePosition(position), so transform code reads naturally and matches other matrix helpers.

Today GetRelativePosition takes a float4x4 and a float3 and returns math.transform of the point. GetRelativeDirection does the same for a direction using math.rotate. Both are public static and marked AggressiveInlining, but neither has the this modifier on its first parameter. The only way to call them is the static form, which reads backwards when the matrix is the subject. Adding this to the matrix parameter turns each into an extension method and leaves the body and inlining hint as they are. Existing static calls still compile, because extension methods can be called either way. This only works if the enclosing class is static and non-generic. That is probably already true given the static helpers, but I still need to check it.

Other files are probably updated to use the new call form. I'll check those call sites, and check for any other float4x4 extension with the same name and signature that could make calls ambiguous. A test should confirm that matrix.GetRelativePosition(p) equals math.transform(matrix, p). It should also confirm that matrix.GetRelativeDirection(d) equals math.rotate(matrix, d), so translation is not applied to the direction.